Components ask the map control for a redraw through a scatter of differently named calls: TriggerRender, RequestRedraw, SetRenderLoopFlag, Invalidate, DoRender, ResetRenderLoopFlags, MapForceRerender. Vertex-array release is split the same way. Every caller should reach the control through one consistent request-render entry point and one release entry point, so renders and releases behave predictably.

In this file the calibration source calls _mapControl.TriggerRender with eRenderLoopFlags.TileMeshCreated after it rebuilds the calpoints renderer. It calls it with CaliOrShapeChanged after Calibrate and ReloadCalpoints. Other components pass flags such as Render or MeshDirty to differently named members. Those names suggest different semantics (reset, force, invalidate, set) that probably don't exist, so they are just inconsistent. The control's interface exposes v1PJ as the single method that takes a render-loop flag. Its name is unclear, but it is the member to use.

I keep each call's existing flag and change only the member it goes through, so every flag value stays as it is. The same consolidation applies to vertex-array release, which goes through c1PD. DotsRenderer also has to switch its field type from IMapControlLanravia1 to IMapControlQvx1. The remaining files still need a look for leftover old names. A test should check that a calibration change requests a render with CaliOrShapeChanged.